The comments in the hand-maintained protobuf serializers refer to enum members by names the code does not use. Examples are "Normal" for the stat weight default, "ONE" for the grade default, "NONE" for the scale mode default and "NORMAL" for the rare type. A reader cannot tell which member is meant without mapping the names by hand, and in places the comment seems to describe a different enum altogether. I want every comment to name the actual member the code checks, such as MS_Normal, MG_1, ScaleMode_None and Normal. The wire behaviour the comments explain must stay exactly as it is, and the comments must stay consistent across the serializer files.

The writer for MsgStageMonster skips default enum values, and comments explain how that interacts with the reader. monster_weight_type is skipped when it equals MonsterStatWeightType.MS_Normal, and the reader maps only 1 and 2. is_rare is skipped at RareType.Normal, and the reader accepts 0 to 4. monster_skill_grade is skipped at MonsterGrade.MG_1, and the reader accepts 1 to 6. custom_scale_mode is skipped at ScaleMode_None, and the reader accepts 0 to 3. The reasoning in these comments is sound, but they name the members "Normal", "NORMAL", "ONE" and "NONE". None of these match the identifiers in the conditions right below them. The case 25 reader comment says "NORMAL is 0 here", which blurs the distinction it is trying to draw against weight type and grade.

The cause is only naming drift between the comments and the enums. The fix is to rewrite each comment so it uses the exact member from the adjacent comparison. I am choosing not to restructure the code or add constants to document defaults. The comments are fine as they are apart from the names, and any code change risks altering wire output. Each comment keeps its meaning and its numbers: "only 1 and 2", "0 to 4", "1 to 6" and "0 to 3" stay as written. I will check each number against the reader branches before leaving it.

The same drift runs through the sibling serializers. One says "Random" and "Invalid/Uap4" where the code uses MS_Normal and MG_1 to MG_6. Another says "COMMON", "MSWEIGHT_NORMAL", "Char_Type_1" and "Char_Type_Skin_1". The quest serializer says "POWER_COST", "NORMAL", "ACTIVE/OWN" and "FIRE". I will update those in the same pass so the whole protocol folder reads consistently. For each one I will take the member from the code's own condition rather than guessing. In the quest writer's gap note about wire 11, I will describe the neighbouring cases by their real names, Stage and Dungeon, and I will check that the switch cases still support that description.

No behaviour changes, so no new tests are strictly needed. Existing round-trip tests should still pass byte for byte. If coverage is thin, a useful test would pin down three cases. An omitted field 25 or 26 should decode to Normal or MG_1. An explicit 0 for grade should throw. An explicit Normal for is_rare should round-trip.